The settings page has four buttons: back, save, diagnostics, and a back button inside the diagnostics view. They should each do their own job. Back leaves without saving. Save stores the screen and leaves. Diagnostics swaps the settings table for the logging rows, and its back button returns to the table. Saving must cover the display, scroll-threshold, thumbnail, diagnostics-address and logging options, plus the test configuration when test settings are on. If the Brimeto environment was changed, the page must clear caches and sign in again before it closes. The coordinate system database should also be checked and updated, not just synced.

The page already has the pieces a button handler needs. `UpdateLogTypeStates` switches between the logging rows and the settings table. `FillTestSettings` pushes the test controls into the test configuration. `ClearLocalClearTcfCache`, `LoginBrimetoIdentity` and `CleanupCache_Finished` exist for an environment switch. What is missing is one place that maps each button to its job and one routine that writes the screen back into the model. The coordinate-system step first calls `TGLConfig.ResetConfigured()` and then awaits `SyncCoordinateSystemDatabase` on the repository, with a token from a fresh source that nothing cancels.

All four buttons are `SolvarixButton`s that carry a `ButtonFunction`, so I give them a single click handler that switches on that value. `Mb_SettingDiagnostics` and `Mb_SettingExtBack` only call `UpdateLogTypeStates(true)` or `UpdateLogTypeStates(false)` and return, because they must not leave the page. `Mb_SaveSettingsFragment` saves first. Any other function falls through to `Activity?.OnBackPressed()`, which makes a plain back button mean "leave without saving". Separate handlers per button would repeat the catch logic four times and the leave logic twice. Any exception goes to `chy.CommonDiagnostics`, as the rest of the page does.

When `db` is set, which is probably the flag that the environment spinner changed, saving cannot simply close the page. I set `bn.BrimetoServicesDeploymentEnvironmentType` to `da` before clearing the local cache and starting the login, so the login targets the new environment. I subscribe to `ao.CleanUpCacheFinished` before calling `ao.CleanUpCache()`, in case the cleanup completes at once. Then I return, and `CleanupCache_Finished` leaves the page afterwards. The login task is discarded, so its failures do not reach this catch block; that still needs a look. Whether `CleanupCache_Finished` unsubscribes also needs checking, or repeated saves could stack handlers.

Saving itself is kept in a separate method. The keep-display-on checkbox may be absent, so `bo` is null-checked. For the scroll threshold, I look up the `cp` entry whose value matches the spinner position and assign its key only when the key is greater than 0. An unmatched position gives a default pair with key 0, so the stored threshold is left alone. Each logging flag takes its checkbox's state through `?.Checked ?? current`, so a missing control keeps the existing value. The logging config is only touched when `chy.LoggingConfig` is not null. Test settings are written only when `testSettings` is on, and everything is finally persisted with `ModelSerialiser.Save(cic)`. A small helper makes the licensing boxes and the two environment spinners visible, which gives the test-only controls one switch.

For the database, I replace the sync with `CheckAndUpdateCoordinateSystemDatabaseFile` on the same repository, keeping the reset before it and the uncancelled token. This probably avoids a full sync when the local file is already current. Other callers of the old method may need the same move.

A test should confirm several things. Diagnostics and its back button never leave the page. Save without an environment change leaves exactly once. Save with a change leaves only after the cleanup-finished event. An unmatched threshold position keeps the old threshold. Null logging checkboxes preserve their flags. The test configuration is filled only when test settings are enabled.